Two problems on the passenger boarding screen. If loading the passenger list fails, the loading indicator stays on forever. If I tick a passenger and then type a search that hides them, saving silently drops that passenger's boarding record. Loading should always end, and every ticked passenger should be saved whatever the current search shows.

After `model.GetListAsync` returns, the main-thread callback sets `IsLoading = false` only inside the branch that applies a good result. The comment says outright that on error `IsLoading` is left true, so a failed load leaves the spinner up. I will move the reset after that branch so it runs on every outcome. The save path builds `aGuardar` by walking `ListaFiltrada`, which is the search-filtered view. Once a search narrows it, ticked riders outside the filter are skipped. I will walk `Pasajeros` instead. I am not clearing the search before saving, because that would disturb what the user is looking at. In the related registration handler elsewhere, `IsLoading` should only be raised once a location is actually present.

Walking `Pasajeros` only helps if the filtered groups hold the same rider instances, so that a tick made in the filtered view shows up in `Pasajeros`. I still need to check how the filter builds its groups. Right after loading, both collections are the same object, so nothing changes in that case. A test should show that a failed load clears `IsLoading`. It should also show that a rider ticked and then hidden by a search is saved exactly once.